On the Game Boost page, pressing «Включить Game Boost» does not start a boost. It runs a diagnostic that briefly changes power, Wi‑Fi and network-service settings and then puts them back. None of the page's choices are used: the power checkbox, the auto-restore checkbox, the preset, the chosen game and the background apps.

The button should start a real session built from those choices and stop it again from the same page. The page's own promises must hold: power is never switched on battery, and the game is restored on exit only when the user asks for it.

Right now `ShowGameBoost713` creates every control as a local variable and gives the toggle an inline delegate. When a boost is active, that delegate restores and rebuilds the page. Otherwise it runs a "check Windows without changes" routine. That routine takes `PowerUndo713`, `WlanUndo713` and `NetService713` snapshots, calls `wlan.EnableWlan()` and `netSvc.Apply()`, and then immediately restores everything. `GameBoost713.Enable` is never called. The power checkbox, the preset combo, the selected game and the background-app checkboxes are all read by nobody when enabling. From the user's side, the main button of the page does not do what its label says.

A handler that does the real work already exists in the partial class: `Boost713`. It reads `toggle`, `configure`, `boostProfile`, `power` and `autoStop`, works out the preset, calls `GameBoost713.Enable` or `Disable` off the UI thread, runs the integrity check, starts the game watcher and rebuilds the page. It has simply never been wired to the button, and it depends on controls that only exist as locals inside the page builder. So the fix is to promote those controls to fields, assign them when the page is built, and attach `toggle.Click` to `Boost713`. I could instead patch the inline delegate to call `Enable`. That would leave two diverging implementations of the same button, so I am deleting the inline one.

The page is rebuilt often, by refresh, after a toggle and after restore. Each rebuild reassigns the fields and attaches `Boost713` to a brand-new button, so the handler always reads the controls currently on screen. The old controls are dropped with the old page. `Boost713` probably derives the selected game and apps from `game` and `checks`, so those must become fields too, along with `report`, which its catch block writes to. The power-profile buttons only toggle the combo today, so they should also call a small helper with the chosen profile. That way picking "Производительный" has a visible effect beyond unlocking the preset list.

There are promises on the page that `Boost713` does not yet honour, and they need fixing in the same pass. The text says switching never happens on battery, but `usePower` is forced true for the maximum preset. I will AND it with `!Games715.OnBattery()`. The auto-restore checkbox is read into `autoStopMode` but never used, because `WatchGame713` is always called with `true`. It should receive `autoStopMode`. `WatchGame713` already sets `watchedGame713` to null when auto-stop is off.

The handler also passes `priority.Text` as a string where priority is actually a yes/no decision. I will look up the saved `Games715` profile by path, case-insensitively and only when the path is non-empty, and raise priority unless that profile turns it off. A game with no saved profile keeps the raise.

Separately, I am moving the watcher's inline tick lambda into a named `GameWatch713` method so it is easier to follow. The attach-once guard stays.

Tests should pin down the following:
- Pressing the button while inactive leaves `GameBoost713.Active` true and shows the off label after the rebuild.
- Pressing it again restores the previous state.
- With auto-restore unchecked, the watcher has no watched game.
- On battery the maximum preset does not change power.
- A saved profile with priority disabled leads to `Enable` being called without the raise.
- After a refresh, the click still reads the new page's controls.